When a scripted user action in a UI test throws, for example because a control cannot be found, the modal dialog stays open and the test waits on it instead of failing. A failing action should close the dialog and record the error so the test reports what went wrong. Tests also need a way to reach buttons that have no name, such as the wizard's Finish button.

Today User.At waits on a timer for the form, then calls BeginInvoke on the form with the action. If the action throws, the exception escapes into the message loop. The form never gets closed, so the test's ShowModal call does not return with anything useful. I want to wrap the action in a try/catch. On an exception it adds e.ToString() to a static Errors list and closes the form, so ShowModal returns and the assert can show the errors in its message. I prefer this to rethrowing, because rethrowing inside the modal loop would probably surface as an unhandled UI exception rather than as a clear failure. Errors is static, so it persists across tests. Clearing it between tests still needs a look.

The new project wizard test has to click "Finish", which probably has no stable control name, so Find by name does not work for it. I am adding All<T>, a recursive walk over child controls that returns every control of type T, so the test can pick the button by its text. The test should check that the wizard returns Ok. When it does not, the failure message should include the errors that were collected.